Clicking the dialog's buttons, or the "apply all" checkbox, triggers more handling than one click should. Each control has a second subscription on top of its main Click handler. A single user action should run its handling exactly once, so dialog results and the apply-all state stay predictable.

Each control property setter currently wires two delegates, handler and handler1. For three controls, both go on Click. For chkApplyAll, handler goes on Click and handler1 goes on CheckedChanged. So one press of a button runs two subscribers, probably repeating or conflicting work. The checkbox is worse. The ApplyAll setter assigns chkApplyAll.CheckState, which raises CheckedChanged, and that handler writes the same value back into bApplyAll. The existing comment records this, so programmatic updates loop back through the event path. The fix I want is to subscribe only handler in each setter. I would rather do that than guard the duplicate handlers with flags, because the second subscriptions add nothing that Click does not already cover. The comment on the ApplyAll setter then needs to drop the sentence about the write-back.

Other things need to change too. Any -= unhook of handler1 for the previously assigned control should go. The handler1 delegate declarations and the methods they point at should go as well, unless something else uses them, which I still need to check. Tests should pin down three things. Each button click invokes its action exactly once. A user click on chkApplyAll updates bApplyAll once. Setting ApplyAll in code changes the checkbox without anything writing back into bApplyAll.